Several things go wrong in the video browser. After a page that skips a video YouTube does not know, Prev does not bring back the same first page. Once the ad cooldown has passed on a later random page, the page gets filled twice: once by the ad's own reload and once by the normal path. When the ads service is not ready in time, the ad is skipped but the loading state stays stuck and no later ad shows. A notice's text stays invisible after it fades. All four should behave cleanly.

The page-filling loop in iManager stores LastVideosMin when the first video lands on the page (x == 1), and the previous-page walk starts from there. It stores the loop index i at that moment. That index is not necessarily the catalogue position of the video that ended up first, probably because placement can trail the loop when an unknown video is skipped. So Prev starts from the wrong spot. Taking Videos[0].Pos records where the first placed video actually sits, so that is what I store.

In the random-page routine, once pageCounter is past 3 and adsTime has passed, it reloads the database and runs Ads(false), then carries on clearing Thumbnails and filling the page. But the ad already loads the page itself, so two fills race for the same slots. Ending the routine right after the ad is simpler than adding a flag to the ad path. A test should push adsTime back, page forward, wait until the manager is no longer busy, and check that nothing is still filling the slots and that exactly one more ad was shown.

In Ads, if the service is not initialised or ready after about 15 seconds, adsState goes to -3 and the show branch is skipped. Only that branch clears Server.Loading and resets adsState to 0, so the skip leaves both stuck. I add an else branch that clears them too, so this ad is dropped and the next one can show. A test should mark the ads service as not ready, tap Sponsor, check that the loading panel is hidden and the menu is back on the Parent page, then check that a later Sponsor tap shows an ad. Last, the notice routine cross-fades TextNotice to clear over 10 seconds and never undoes it. After the panel closes I set it straight back to white, and a test should check that the colour is white again.